In the notepad minigame, when a stroke begins with the pencil outside the drawable area, drawing still turns on. The first line the player draws then starts from wherever the previous stroke ended, so a stray straight line jumps across the page. Instead, a stroke that starts off the page should begin at the spot where the pencil first enters the draw area.

Today StartDraw casts a ray down from just above the pencil. On a hit it sets _startLineX and _startLineY from the texture coordinates. On a miss it leaves them untouched, yet drawing still gets turned on, as the summary comment says. The update path then calls _myManager.DrawLine from _startLineX/_startLineY to the new texCoords every time it gets a hit. So on the first hit after a missed start, the line is anchored at the previous stroke's last point, or at 0,0 if nothing has been drawn yet. That is the stray line. The line-from-last-point behaviour itself is wanted, because it keeps fast moves unbroken, so I want to keep it and only make the anchor's validity explicit.

I'll add a bool that records whether the start coordinates belong to the current stroke. StartDraw clears it before the raycast and sets it only when a hit yields coordinates. The update path draws only when it is set, then stores the new point and sets it. That way the first in-area frame after a miss just seeds the anchor. I could refuse to turn drawing on after a miss instead, but the summary says drawing is on even then, and a player sliding onto the page expects ink. I'm not sure a single-frame stroke that only seeds the anchor ever draws a dot. That is unchanged and worth a look. A test should start a stroke off-page, move onto the page, and check that no line reaches back to the old endpoint. It should also check that a normal on-page start still connects consecutive points.